When the view height is odd, the bottom row of the screen gets no floor: the floor stops one row short and leaves a strip unpainted. Separately, if the camera moves across two updates before a frame is drawn, that move can be lost, so the view keeps showing the old pose until the camera moves again. The floor should reach the last row at any height, and every camera change should show up on the first cast after the next draw.

The floor buffers are all sized by _floorHeight. That covers _floorCanvas, _floorMapping, _floorDistance and the dataPoints array in RedrawFloorTexture. But the floor runs from the horizon down to the bottom of the screen. _floorHeight is probably Height / 2 rounded down, so for an odd Height the floor region is Height - _floorHeight rows, one more than the buffers hold. The last screen row never gets a floor pixel. I will size all four by Height - _floorHeight and loop _floorDistance over that count. Its y = 0 entry is still the infinite horizon value, which is never sampled. Everything else in RedrawFloorTexture that indexes rows or draws the canvas needs a check for the same bound.

The camera bug is in the update path. Raycast runs inside a conditional branch, but _prevCameraDirection, _prevCameraPlane and _prevCameraPosition are stored after it on every update. So an update that skips casting, for example before the last frame has been drawn, still overwrites the stored pose. The next update then compares the camera against itself, sees no change, and never casts the move. I will store the previous values only inside the branch, right after Raycast, so they always hold the pose of the last actual cast. _drawn = false stays outside the branch as before. I prefer this to forcing a cast every update, because casting only on a real change is presumably the point of the comparison.

The tests should use an odd Height such as 119 and assert the floor colour at row Height - 1 across every column. They should also cover the sequence update, change a cell and move the eye, update, draw, then render. That render must show the new geometry.